The attribute modal must keep sending no entry for display-only attributes. The data type that marks them is now Descriptive rather than Label, so the exclusion has to follow it. The form still needs to build against the current types.

When the modal builds its list of AttributeValueForManipulationDto, it first drops every FormAttributeValueVM whose DataType is AttributeDataType.Label. A null Attributes list becomes an empty list. The display-only data type is probably now called AttributeDataType.Descriptive, so the filter has to name that member. If it doesn't, the build breaks, or text-only attributes go out as values the back end may not expect. The smallest fix is to compare against Descriptive and leave the rest of the loop alone. The comment above still says "Label attributes", which reads fine if "label" means the kind of attribute. The CountryValidation using looks unused here, so I drop it. Whether that package is still referenced anywhere else still needs a look.

I should also search other AttributeDataType.Label uses, such as views or mappings that render these attributes. A test should cover three cases. A Descriptive attribute is left out of the result. Other types are still mapped. A null Attributes list gives an empty list.